Combat tests currently stage battles by hand: they move the marching units into the zone and resolve combat directly, bypassing how a real march starts a fight. Tests that lose cards to combat should drive the battle through a genuine march resolution, so they cover the real flow.

Right now this test calls the shared helper to place knights in The Fingers with seat 1 assumed as attacker. It then calls a fight helper that builds MarchInfo and CombatInfo itself and runs CombatResolution. That skips MarchResolution entirely, so the tests never exercise the move selection or the march's own combat setup. Another test file duplicates the same hand-built setup with slightly different steps: no initial defending support, and ip instead of match.IronPlaymat. So the two call sites already disagree about how a combat begins.

I'm reworking the shared helpers. The placement helper takes the attacker explicitly and returns only from and zone. The combat helper runs MarchResolution on that area and answers the attacker's move selection from the console with all units sent into the zone. The AI answers the rest. Here I pass attacker instead of the order. The assertions should still pin down that the match thread empties and that the attacker discards exactly the card of the weakest strength in its hand.